The battle code currently reaches animation names and event keys through scattered, inconsistently named containers such as `BattleDefine.NpcAnimDefine` and `BattleDefine.BattleEventType`. It also pulls in several namespaces (`Framework`, `DataProxy`, `Logic`, and others) that are no longer needed. The strategy-unit display code should use the consolidated battle definitions so that one place owns these names. It should stop importing `Framework` while keeping the same behaviour for standing, looping and death animations. This matters because mismatched names break builds and make animation and event lookups hard to follow.

The strategy-unit display class sets up `dicLoopAnimName` with the stand animation and "stand_up"/"stand_down" marked as looping. It resets `playAnimName` to stand, and after a timed show animation it queues stand as `nextAnimName`. It also has a play path that treats an empty name or stand as a plain stand, and treats the death animation as a one-shot. In `tpose.vecAnim.Play` the loop flag is `animName != dead`. Today all of these except the "stand_up"/"stand_down" literals go through `BattleDefine.NpcAnimDefine.stand` and `.dead`. The sibling battle files are moving to `BattleDefine.Event.*` for event keys. So this file should reference animation names the same way, through `BattleDefine.Anim`.

I'll point every stand reference at `BattleDefine.Anim.stand` and replace `dead` with `BattleDefine.Anim.die`. Both the early-return check and the loop flag have to use `die`, or death would loop or fall through to the generic path. The `using Framework;` line goes, like in the neighbouring files. I still need to confirm nothing else in this file depends on `Framework` once it is dropped. A global rename of `NpcAnimDefine` would be less churn, but the other files show the definitions themselves are being restructured. So following the new naming is the consistent choice.

The main risk is the string values. If `Anim.die` does not resolve to the same clip name `dead` did, the death animation won't play or will loop. That needs a look in the definitions. A test should check three things: stand loops, "stand_up"/"stand_down" still loop, and the death animation plays exactly once without looping, including when it is remapped through `changeAnims`.